The social task step check and the command validation still use the old cone-themed choice names (RaiseCone, LowerCone, HoldCone). The shared protocol enums have been renamed: task choices are now Rising, Falling and Stable, and other files use a consolidated SocialAlignment and CrewRole. This code has to compile against the renamed enums and keep the same accept/reject behaviour.

In the task step handler, the expected answer for non-calibration work depends on comparing SampleB with SampleA. If B is higher the answer is RaiseCone, if lower it is LowerCone, otherwise HoldCone. The command validator also bounds the choice: it must be above Unspecified and at most LowerCone. The protocol enum has been renamed to Rising, Falling and Stable, so those old names no longer resolve. I'll map them one to one: greater goes to Rising, less goes to Falling, equal goes to Stable. CircuitCalibration still goes through CalibrationChoice. The upper bound becomes Falling, on the assumption that it is still the last value in the enum.

That assumption matters, because the range check relies on enum order rather than listing the allowed values. If the renamed enum reorders values, or puts calibration choices after Falling, valid choices could be rejected. I need to check the generated enum ordering before relying on it. I should also check that CalibrationChoice no longer references the old names. A test should cover all three sample relationships: Rising, Falling and Stable each complete the step, and a wrong choice increments Attempts. It should also confirm that a choice above Falling fails validation.